Importing forecast data with "Budget" chosen in the dialog writes the values into the forecast's what-if budget instead of the plan. Lookups also fail whenever a caller names the actuals or the plan differently (Actual against Actuals, ForecastBaseline against Forecast). The import, reset-actuals, dialog and consolidation paths should all find a forecast's plan or actuals by what it is, however the caller names it.

Today a forecast's default budgets carry NodeType.Forecast for the plan, NodeType.Actuals for the actuals and NodeType.Budget for the what-ifs. Callers find a budget by exact NodeType equality. So the import dialog, which passes NodeType.Budget for "Budget", matches the what-if entry. A caller that says Actual, or ForecastBaseline, matches nothing. Consolidation compares both BudgetType and NodeType, so it inherits the same brittleness.

I'll give the defaults canonical kinds: Budget for the plan, BudgetActuals for the actuals, and CalculatedBudget for the what-ifs. The what-if entry keeps BudgetType.What, so WhatIfBudget still finds it. A small mapping in NodeTypeCategory folds Forecast and ForecastBaseline into Budget, and Actual and Actuals into BudgetActuals. Forecast gets a lookup by kind, which ResetActuals, SetActualFromDialog, the import and consolidation all use. I prefer this over patching each comparison to list its synonyms, because one mapping keeps every caller consistent. It also lets budgets that are set explicitly with the old Forecast or Actuals types still resolve.

CalculatedBudget maps to itself, so it cannot collide with the plan. Other places that still compare NodeType directly need a look. Tests should pin the first two default types as Budget and BudgetActuals. They should also check that an import asking for NodeType.Budget fills Budgets[0] and leaves the what-if budget at zero.